Tidy up the volume calculations in the music manager. Wherever the background-music or effect volume is computed from the stored percentage, the expression carries a redundant cast that makes it harder to read. I want these expressions simpler while every volume keeps exactly the value it has today, so the cleanup cannot be mistaken for a gameplay or audio change.

Today the code sets bgMusicSource.volume and each new source's audi.volume from mInst.BGMusicP or mInst.EffectP. It casts that value to float, multiplies by 0.01f, and scales by _MusicVolume or _EffectVolume. The same pattern appears when updating the playing music source and in both clip-loading paths, which have identical BGMusic and effect branches. In C#, an int or float operand multiplied by the float literal 0.01f is already promoted to float, so the explicit (float) adds nothing. Dropping it gives the same arithmetic and the same result. I first need to confirm the declared type of BGMusicP and EffectP. If either is double or decimal, removing the cast would break the assignment to the float volume property. That is probably not the case, given how the values are used, but I will check. I won't add a helper for the percent-to-scale conversion. This is meant to be a readability pass, and wrapping five short expressions in a new helper would widen the edit for little gain.

All of the occurrences must change together so the branches stay consistent. The method that updates the music source also returns mInst.BGMusicP, and that return should not change. The same spirit applies elsewhere in the project, such as a literal multiplied by 1f in a tween duration. A test should pin the resulting volumes at known percentages. For example, a BGMusicP of 50 with _MusicVolume at 1 should still give 0.5. It should cover both the music and effect branches, plus boundary percentages like 0 and 100.